After a downgrade of the Azure connector's sync schema, properties that the older schema does not support stay marked as pending for sync. This should be reverted when the schema version goes down, so that sync does not keep trying to push attributes the running version cannot handle.

Right now the unmark step runs only when prevSchemaVersion is less than currentSchemaVersion, which is an upgrade. The comment calls this a revert for properties "not supported yet after the up-time", and a property can only become unsupported when the version drops. So the call fires in the wrong direction. On top of that, UnmarkUnsupportedPropertiesAsPendingForSync passes lastKnownVersion and newVersion to GetNotSupportedProperties in the order that describes an upgrade range. I am flipping the guard to prevSchemaVersion > currentSchemaVersion and swapping the arguments so the range runs from the new, lower version up to the previous, higher one. Equal versions still do nothing.

I could leave the argument order alone and reinterpret it inside GetNotSupportedProperties. Its contract probably expects a low-to-high range, though, so that is worth a check before relying on the swap. Tests should cover a downgrade that unmarks the properties added between the two versions, plus an upgrade and an unchanged version that both leave pending marks untouched.